Two problems in the file-system controller. The full-path folder listing can't be reached, because its handler sits on the same route as the plain listing, so callers never get full paths back. Separately, an upload request sent without a "Body" field fails instead of going ahead with an empty body. Both calls should work as the page expects.

Right now GetFolderFilesFull carries the route "/FileSystem/GetFolderFiles", which is the route the plain GetFolderFiles listing also answers. A POST to that route goes to one of the two handlers, so the full-path variant can't be reached. The fix is to give it its own route, "/FileSystem/GetFolderFilesFull", which matches the method name. I leave GetFolderFiles alone so existing callers keep getting bare names. A test should post the same folder to both routes. The plain route should return "x.txt" and "y.txt", and the full route should return each of them prefixed with the folder path.

In the upload handler, Body is read with data["Body"]. On a Dictionary that indexer throws when the key is missing, so the trailing "?? new Dictionary" only helps when the key is present with a null value. If I read the key with GetValueOrDefault, a missing key and a null value both fall back to an empty dictionary. UploadURL and FullFilename stay required.